When an adaptive layout is prerendered, the device detection service lets the exception that browser calls throw at that point escape, so the page fails to render. It should render normally while prerendering and pick up viewport detection once the app is interactive.

Today DeviceDetectionService wraps its initialization and its viewport refresh in try blocks that catch only JSException. The existing comments treat a failed interop call during prerendering as expected and note that initialization is retried after hydration, since _initialized is set only after the calls succeed. But during prerendering the runtime throws InvalidOperationException ("JavaScript interop calls cannot be issued at this time."), not JSException. That exception escapes and breaks the render of whatever hosts the service, for example AdaptiveLayout.

I am broadening both catches with an exception filter, `when (ex is JSException or InvalidOperationException)`, and not catching Exception outright. Genuine bugs then still surface, and both expected failure modes are handled the same way. _initialized stays false on failure, so retry after hydration still works. I am updating the comment to name the prerendering case. A test should make initializeViewportListener throw InvalidOperationException and assert that AdaptiveLayout still renders the routed body.